The WPF bindable chart's drawing code treats the name `PointFloat` as the rendering layer's point type, through a file-level alias. The chart has its own `PointFloat`, and the alias hides it, so chart code and rendering code blur together. This makes the code harder to follow and easy to get wrong at the places where the two layers meet. I want chart-side code, such as the mini-scale label and text-box positions, to work in the chart's own point type. The rendering type should appear only where rendering APIs need it. Tick filtering and label placement must behave exactly as they do now.

Near the top of this partial `LightningChart` file there is an alias that maps `PointFloat` to `ElvaRo.RenderingDefinitions.PointFloat`. Every `PointFloat` in the file therefore means the rendering type. That includes the tick filters `RemoveTicksOutOfAxisRangeByY` and `RemoveTicksOutOfAxisRangeByX`, and the mini-scale label code. That code builds a `BatchTextDrawItem` at `new PointFloat(xPointLabel, yPointLabel)` and reads back a `centerPoint` from `CalcCenterPointOfBatchTextDrawItem` to position the background `RectangleRD`. The polar-axis drawing file does the same with aliases for `PointFloat`, `SizeFloat`, `Direction`, `BorderType` and `Alignment`. The problem is that the alias quietly overrides the chart's own `PointFloat`, so nothing shows where the code crosses from chart values into rendering values.

My plan is to drop the alias and let `PointFloat` resolve to the chart type again. Then I mark each boundary explicitly. `BatchTextDrawItem` expects a rendering point, so the label position is built as a chart point and passed through `ToRenderingType()`. `CalcCenterPointOfBatchTextDrawItem` returns a rendering point, so its result goes through `ToChartType()` before it is stored in the chart-typed `centerPoint`. After that, the `RectangleRD` arithmetic only reads `centerPoint.X` and `centerPoint.Y` as floats. As long as the conversion copies X and Y unchanged, the box geometry stays identical, and the conversions need to be checked for exactly that.

The tick filters need a different choice. I could convert them to the chart type too. But the tick arrays feed rendering work, and a per-frame element-by-element copy in both directions only to rename the type would cost allocations for no gain. So I keep them on the rendering type and write it as `RenderingDefinitions.PointFloat`. The namespace sits under `ElvaRo`, so the partial name should resolve to `ElvaRo.RenderingDefinitions`. I should still make sure no nearer namespace called `RenderingDefinitions` captures it. The `Array.Resize<...>` calls and the `newTicks` allocation have to be qualified the same way, or the array types will not match. Their logic stays as it is. The bounds are swapped when min exceeds max, the array is sized for the worst case and then trimmed to the kept count, and the order of the kept ticks is preserved. The casts to `ElvaRo.RenderingDefinitions.Alignment` are already fully qualified and stay that way.

Other files have to move together. In the polar file, once the aliases are gone, `viewItem.DrawingCenter` and the text-centre results need `ToChartType()`. The `DrawRotatedRectBordered` call needs `ToRenderingType()` on center, position, size and `Direction.None`, while `BorderType.Outer` is passed as is. I still need to look at whether the remaining files in the project rely on the removed aliases. I also need to check that both conversion methods exist for point, size and direction types.

Edge cases are few. An empty tick array, or one where nothing is in range, must still give an empty result. Reversed bounds must behave like ordered ones, and ends stay inclusive as the X comment says. The conversions themselves must not round or clamp values, since label anchors and the box centres derived from them are float screen coordinates.

For tests, I would pin down the tick filters with reversed bounds, inclusive endpoints, an empty input and an all-outside input, and confirm that order is preserved. I would check a round trip of a point through `ToRenderingType()` and `ToChartType()` for exact equality, including negative and fractional values. I would also compare mini-scale X and Y label rectangles for a fixed layout before and after the change, to confirm that position and size are unchanged.